When an employee's details are edited between export runs, the MIBC bargaining-council export writes an "Emp Details Changed" line, but both union fields on it carry the old union code. The council then never learns the new union. The line should report the old union followed by the new one.

The writer parses each legacy "EDIT EMP" audit event into an edit record. The sixth comma-separated part holds the union as "old-new", but the parser keeps only the text before the dash, as OldUnion. When the line is built, it appends Zeros(edit.OldUnion, 3) twice, so a move from 011 to 022 comes out as 011011. The fix is to give the record a NewUnion taken from after the dash, the same way the other fields already pair Old and New through BeforeFirst and AfterFirst. The line then appends the old union and the new union, each zero-padded to three.

For the test, I extend the existing accept-then-export scenario in BankAndCouncilTests. After February is accepted, I insert a legacy_audit row dated in February that moves E1 from 011 to 022. Then I assert that the "Emp Details Changed" line contains 011022. The existing trailer assertions stay as they are. This test probably does not touch the other edits in the same change, the fee-ladder ordering and the W-2 button.